Code elsewhere in the program, including other foundation layouts, the calculation, the viewer and the report, reads enum types and members that the shared enum file does not define, so it fails to compile. Masonry connections, monoblock and raft selections, horizontal columns, action nature and type, creator software, column reference case and load-combination type all need to exist. That way those readers build against this model and can be used.

Today the enum file has CalculationType and the connection-type enum with only Circular, Rectangular and Strip. The selection types in EC7.ViewModels end at PileCap, and the column-shape enum in EC7.Views ends at NotSet. The model classes are gaining properties such as NatureActions, ActionsType and Creator, typed as ENatureActions, EActionsType and CreationSoftware. Other code probably refers to ReferenceCaseColumn.RightFoundation, LCType.Pl, Masonry, MonoBlock, RaftFoundation and HorizontalColumn. None of these exist, so the build breaks. I add the missing types and members to the namespaces where the readers look for them. I keep each new enum down to the members that are actually referenced, instead of guessing at full sets.

Ordering matters. I append the new members at the end of each existing enum, so values already stored, serialized or compared keep their numbers. Masonry follows Strip, the two new selection types follow PileCap, and HorizontalColumn follows NotSet. Still, any switch over these enums that assumes they are exhaustive needs a look. A test should check that the existing numeric values stay the same and that a saved model still loads correctly.